The stores' insert and update helpers flag the same behaviour under different parameter names. Some use isReplay, others use replay. The name also says "replay" when the flag is passed for inbound saves as well. Callers should use one consistent name that says what the flag actually does: keep the incoming created metadata.

In this repository, both SaveReplayAsync and SaveInboundAsync call _store.InsertAsync with isReplay: true. Sibling repositories pass the same flag as replay: true, including on UpdateAsync in a couple of places. The name is inconsistent across stores, and it is misleading too, because inbound saves are not replays. As I understand it, what the flag really controls is keeping the incoming created fields instead of stamping new ones. I'm renaming the parameter to preserveCreated on every store and updating each call site. I'm not adding a second overload, because that would leave two names for one meaning.

These are named arguments, so every caller has to switch at the same time or the build breaks. I still need to check the store signatures and any callers elsewhere. The SrvRepository and PurchaseRepository calls to ApplyEffectsAsync and ApplyInventoryEffectsAsync also rename factor/inbound and asPurchase to direction/updateCost, so those signatures need to match. Runtime behaviour should not change. A test should confirm that replayed and inbound inserts still keep the DTO's created values.